Two game tests leave behaviour unchecked. After pressing Back on the GameController, nothing confirms that the main menu appears. When a round starts, nothing confirms that the menu theme music fades out before the in-game track begins. Regressions in either would go unnoticed, so both should be asserted.

The money test clicks GameController Back, waits 0.02 and then only checks the Money text. A stale label could pass even if the screen never changes, so I will assert that Shown("MainMenu") is true right after the back click. In SoundsAtMostTwoLasersAndMusicChanges the test waits a full second before tapping and never looks at the music during that time. The theme's AudioSource is on Audio.instance, and during a round start its volume should be dropping before the track switches.

I will split the one-second wait into two half-second waits. After the first half, I assert that theme.volume is within 0.15 to 0.3. That range catches both failure modes: no fade at all would leave the volume high, and an instant cut would leave it near zero. After the check, the original taps and the laser count continue unchanged. The range has to fit the fade curve the audio code really uses, which I still need to confirm there. No production code changes.